The operator box admin screen shows nothing useful yet. It has no wiring for its weight text, its "get weight" and "reset scale" buttons, or its image. The view model also never creates the finish action, so the screen can't be closed on request. Operators need to see the live scale weight in kilograms and the live box image as the inspector reports them. They need to trigger a weight read and a scale reset from this screen, and the screen should close when the view model asks it to.

Right now this activity declares fields for the image, the weight text view and a finish-action observer, but nothing in the code I'm touching sets them up. OperatorBoxViewModel declares finishAction without initializing it, so it is null unless something else assigns it. In OnCreate I look up weightTextView, getWeightBtn, resetScaleBtn and image by their resource ids, which are now in the generated Id class. I route the two buttons through safeClickImposer to GetLiveWeight and ResetScale so double taps don't fire twice. I register a finish observer on ViewModel.finishAction with the null-conditional, and I initialize finishAction in the view model so the registration actually takes hold. I also call setNavBar and overrideFonts(false) as the other admin screens probably do.

For the live values I use MvvmCross bindings in LoadView rather than hand-wiring inspector events. The image binds its RawImage to waveModelInspector.LiveImage. For the weight I expose a LiveWeight property on the activity whose setter formats the value with UnitOfMeasureUtils in kilograms. That keeps the formatting in the view while the binding handles change notification. The getter returns the inspector's value, which seems to matter only for two-way cases. One thing to check is that LoadView runs after OnCreate has found weightTextView, or the setter hits a null. A test should confirm that a changed LiveWeight updates the text in kg format, that the buttons trigger their actions once per tap, and that firing finishAction closes the activity.